The mobile model classes each keep a shared XmlSerializer under the name `_bdbReportSerializer`, even in classes that have nothing to do with a BDB report. One example is `EmployeeDependent`. The name misleads readers and suggests copy-paste. The field should carry a neutral name that says what it is, and this should be consistent across every model class.

In `EmployeeDependent`, and in sibling models like `Day`, `DayStatus`, `EmployeeContact`, `Check` and the others, a protected static readonly XmlSerializer is built once for the class's own type. `GetInstance` uses it to deserialize from a StringReader, and `Serialize` writes through a StringWriter. The field is called `_bdbReportSerializer`, which probably came from copying a report class. It says nothing true about the dependent model. I am renaming it to `_serializer` in every class that uses this pattern so they stay consistent.

The rename is purely about naming. The field stays protected, static and readonly, and it still serializes the same type. The empty-string branch of `GetInstance` is not affected, so behavior does not change. The field is protected, so subclasses could reference the old name, and I still need to search the whole project for any remaining `_bdbReportSerializer` uses. No new test is needed beyond checking that a Serialize/GetInstance round-trip still compiles and passes.